The Excel import validation uses one boolean named `checkIsCheck` to record whether a store code, a department code or a culture code matches an entry in its lookup list. The name says nothing about its purpose, which makes these checks harder to read and maintain. Please rename the flag so it plainly means "the code was found in the list". Every check, error message and return value must behave exactly as it does today. This is a readability cleanup only.

In this validation method one local boolean is used three times. First it is set to false. Then the code loops over a lookup list: stores from ExplainInfoUtils.getStores, departments from getDepartmentSelect, or countries from getCountryCombo. The flag becomes true when an item's Key equals the matching field on info (STORE_CD, DEPARTMENT_CD or CULTURE_CD). If the flag is still false, message.Content is set to lbl plus the FILE_MANAGER_26 text and the method returns false. The store check only runs when STORE_CD is not empty. The culture check also counts CULTURE_CD equal to "0" as a match. The name `checkIsCheck` hides all of this, so anyone reading the method has to trace the loop to learn what the flag means.

I'll rename it to `codeFound`, which describes what it records in all three places. I thought about pulling the loop into a helper that checks whether a key is in the list, or rewriting it with a LINQ Any call. Both would change more than a rename and could shift behaviour in small ways. For example, the loop calls Key.ToString().Equals, and it keeps scanning after it finds a match. The request is readability only, so a pure rename keeps the risk close to zero. The variable is declared once and reused, so every assignment and every test of it must be renamed together. Any use I miss will fail to compile, so the build catches it.

Behaviour should stay identical. Existing tests, or a quick manual import, should still show that an unknown store, department or culture code produces the FILE_MANAGER_26 message. They should also show that an empty STORE_CD and a CULTURE_CD of "0" are still accepted.